The method that copies a past order into the basket is hard to follow because its local variables and one field have names that do not say what they hold. The page's list of items is named as if it were a single item. The server's JSON response, the deserialized list of coupon offers, the per-customer coupon count text and the basket-line loop variable all have vague or misleading names. I want these renamed, and the nearby comments updated to match, so the copy logic reads clearly. Behaviour must stay exactly the same.

The copy-to-basket routine posts `_ItemsDataContract` to "CopyOrderToBasket/" and stores the JSON reply in `newMessage`. It deserializes that reply into a list of `PromoItemsCouponDataContract`, wraps it in an ObservableCollection named `objectPost`, and loops over it. For each line it builds an `Item`, appends it to the page-level `_item.Items`, and fills `TotalHeader` if it is empty. It then scans the current basket with a loop variable `item2`. If the code is not already there, it creates a `BasketItem` from the first matching entry in `_item.Items`.

The names get in the way when I try to reason about this. `_item` is an `ItemList` that lasts as long as the page. When it sits right next to `Item`, `itemA` and `_Basketitem`, it reads like one element. `objectPost` holds the offers that came back, not anything that was posted, and `newMessage` is the server's reply. `tooltipToShow` is not used as a tooltip at all. It is the singular or plural "available coupons" text assigned to `CouponCountPerCustomer`. `item2` is a `BasketItem`. I plan to use `_ItemList`, `reply`, `offers`, `couponCounts` and `basketItem`.

I am keeping this to renames only. The comments already describe some behaviour I might want to question later: each repeated copy appends to the list again, basket matching is by code only, and `FirstOrDefault` may pick up an item added by an earlier copy. Mixing a behaviour change into a readability pass would make both harder to review. I leave them alone, and the `offers != null` check stays as it is. I also keep `_Basketitem`, `OrderBasket` and `itemA` as they are, so the change stays small.

`_item` is private, so the rename should only touch this class: its declaration, the constructor's `new ItemList()`, the `Items.Add` call, the two `TotalHeader` accesses, and the `Where(...).FirstOrDefault()` lookup. I should still search the whole class for any other `_item` use, for example in `OnAppearing` or a binding that uses reflection or a string path. That would break silently rather than fail to compile, so it needs a careful look. The comments that mention `_item` by name need rewording, otherwise they point at a field that no longer exists. The locals are scoped to the method, so renaming them is mechanical.

One thing to watch: `couponCounts` is assigned in both branches of the `== "1"` test and then passed as `CouponCountPerCustomer`. All three places must be renamed together, and the Greek strings must stay unchanged. `basketItem` must not shadow anything in scope. The field `_Basketitem` differs in case and underscore, so there is no clash, though I should check nothing else in the method is already called `basketItem`.

Since behaviour should not change, a test should confirm that copying an order gives the same result as before. That means the same number of entries in the page list, `TotalHeader` set from the first line's `PassKey`, lines whose code is already in the basket left untouched, and new basket lines taking the parsed quantity or 1. A second copy on the same page should still append again. If there is no automated coverage, a build plus one manual copy of a known order, compared against the basket contents beforehand, is the minimum check.